The Android dialog wrapper has spelling and wording mistakes. The ActionSheetAsync parameter is named "desctructive" when it should be "destructive". A comment says the async methods "cannot be overwritten" when it means "overridden". These small errors make the code harder to read and search, and callers who pass named arguments see the misspelled parameter name. They should be corrected without changing behaviour.

The wrapper's ActionSheetAsync takes a beep flag, plays the audio file when the flag is set, and then passes title, cancel, the destructive label, the token and the buttons to base.ActionSheetAsync. The destructive parameter is spelled "desctructive" in both the signature and the forwarding call. The comment above the async overloads says "overwritten" but means that DwUserDialogs' methods are non-virtual and so cannot be overridden. I'm renaming the parameter and fixing the comment. Behaviour stays the same because positional callers are unaffected.

The one edge case is any caller that uses the named argument desctructive:. Renaming it breaks that call at compile time, so I still need to search the solution for such uses. In the same cleanup the activity helper in the other file goes from at() to activity(), and Popup.Init is updated to match. No new test is needed. A compile, plus checking that an action sheet still shows its destructive button, covers it.